The custom drop-down list control leaks GDI resources while it paints. Each time the drop-down list is drawn or the edit box repaints, new brushes and pens are created and never released. The Graphics object built over the window's device context in the paint handler is also never disposed. If the control repaints often, or several are on a form, the process's GDI handle count keeps climbing until collection happens to run. In the worst case drawing fails. The control should look and behave exactly as it does now, but the GDI object count should stay flat across repeated repaints.

Two paint paths in this control allocate GDI objects inline and drop them. The owner-draw item handler creates a SolidBrush for the background fill. For the border it builds a Pen from a further new SolidBrush. The loop over Items allocates a text brush on every iteration, and a highlight brush for each matching item. The custom paint path in the message handler is similar. It fills the edit box, draws the arrow with a new Pen when _ArrowFlag is set, and draws the text with another new SolidBrush, none of which are disposed. It obtains a DC, builds a Graphics over it (probably from that hDC), and calls ReleaseDC without ever disposing the Graphics.

The cause is plain. Every GDI+ Brush, Pen and Graphics wraps a native handle, and only Dispose or eventual finalization frees it. Paint messages arrive far more often than the garbage collector runs, so handles accumulate. The paint-path Graphics is the worst case, because it stays attached to a DC that is handed back to the system while the managed wrapper is still alive.

I am wrapping each brush and pen in a using scoped to the single draw call. For the border I use the Pen(Color) constructor directly, so the intermediate brush disappears entirely. I considered caching brushes and pens as fields and disposing them in the control's Dispose. That approach makes every colour property (_BackColor, _BorderColor, _FontColor, _BoxBgUnColor, _ArrowColor and _ArrowWidth) responsible for rebuilding its cached object, which is easy to get wrong. Short-lived objects per paint are cheap, and they keep the drawing code reading the same way it does today. For the Graphics I call Dispose just before ReleaseDC, because the Graphics has to let go of the DC before the DC is released. The comment there should say so, so nobody reorders the two calls. A try/finally around the paint body would also cover exceptions mid-draw. I am leaving that for a separate look and keeping the order explicit for now.

Drawing output must not change: same coordinates, same colours, same strings, including the empty text when the control is disabled. The per-item brushes are created inside the loop, so each is disposed before the next iteration. That is slightly more allocation but nothing is held across items. Sibling controls leak in the same way, so I am fixing them in the same pass. In the round button the ellipse pen goes into a using, and the path is disposed once the Region has been built from it. In the other control the string brush brStr is disposed after its DrawString.

For testing, the key thing to pin down is that the process's GDI object count stays level after the drop-down is opened and closed many times and the edit box is forced to repaint repeatedly. Before this fix, that count keeps climbing. A visual check or screenshot comparison should also confirm that the background, border, highlight, arrow and text render exactly as before, with the arrow both enabled and disabled and the control both enabled and disabled.